The network diagnostic ping always targets the same fixed set of public DNS resolvers. Some builds need to ping their own servers instead, and they must be able to name them in their build configuration. Builds that name nothing keep today's public resolvers.

Today KnownServersListProvider.GetList hands back one static array of public resolvers, always the same instance, and the class takes no dependencies. So a white-label build cannot point the ping diagnostics elsewhere. The build configuration already carries per-brand values such as MaintenanceUrl, so it is the natural home for a KnownServers collection. I plan to inject IBuildConfiguration through a new constructor and return its KnownServers, falling back to the static array when that is null. I rule out putting per-brand lists in the provider, because that would spread brand knowledge into infrastructure.

Null means "use the default". An empty collection is different: it is taken as given and yields no servers, so I keep the two apart. Every IBuildConfiguration implementation, such as the miriNex one, needs the new property. The DI registration probably needs a check now that the constructor takes a dependency. Tests should pin down three things: a null config returns the very same default instance, a configured list comes back unchanged, and an empty list stays empty.